When the interrupt settings or offset cancellation settings view opens and a stored threshold or offset value is not marked "Ready", its text box is left unset instead of being filled in. Pressing the set button then does not behave like an empty box. An empty box is already treated as 0, rewritten to show "0", and 0 is sent to the sensor. An unset box should get the same treatment for PSTHDL, PSTHDH and PSCANC, so the user always sees and sends a defined value.

The set handlers for PSTHDL/PSTHDH in the interrupt settings view model and for PSCANC in the offset cancellation view model read the bound string property. They treat only `== ""` as the "use 0" case: they swap in "0", write "0" back to the property so the view shows it, and carry on to parse and write the register. When the view model is built and the stored data row's ProxDataReady_0x60_VCNL36826M is not "Ready", the property probably never gets assigned, so it stays null. A null fails the equality check and reaches the parse step. That path likely ends in an error or no write, instead of the documented "counts as 0" behaviour.

The fix is to widen the check to string.IsNullOrEmpty in all three places. The existing branch already does the right work, so only the condition needs to change. I don't want to initialise the properties to "" in the constructors instead. The null-case handling belongs where the value is consumed, and the set path then copes however the property ended up unset. I'll also update the comments to say "empty or unset". For PSTHDH the same check sits after the low threshold has parsed, so the order of validation stays as it is.

The tests should cover the real scenario. Write a nonzero value (7) into register 0x05 or 0x07. Mark the stored PSTHDL/PSTHDH or PSCANC rows as "Not Ready" through the database manager. Build a fresh view model and execute the set command. Then assert that the boxes read "0" and the register reads back 0. That proves the unset box was normalised and 0 was actually sent.